Comparisons against the player's profession (Chikuang, Xingshushi, Moxia, Wudao) are written everywhere as an enum value cast to int. This is verbose and repeated across many UI and tool scripts. The goal is to compare against plain integer profession constants on Const instead, while every profession check behaves exactly as it does today.

Right now the character-creation click handlers (CKClick, XSSClick, MXClick) store and compare m_select using (int)Const.PROFESSION.PF_CHIKUANG, PF_XINGSHUSHI and PF_MOXIA. Other scripts do the same: the store, the VIP promotion screen, weapon effects, the equipment tip and name-plate offsets. The switches on Const.PLAYER_KIND also use these casts as case labels. I want integer constants on Const, PLAYER_KIND_CK, PLAYER_KIND_XSS, PLAYER_KIND_MX and PLAYER_KIND_WD. They read better, and as const ints they are valid case labels without any cast.

The key risk is the values. Each new constant has to equal the matching enum member's int value, or selection, prefab choice and skill lookups would silently swap professions. Comments elsewhere speak of professions 1, 2 and 4 and a PLAYER_KIND range of 1 to 4, so I must check the mapping against the enum rather than assume it. I will update every remaining (int)Const.PROFESSION use across the project, and I still need to check whether anything uses the enum as a type. A test should assert each constant equals its enum counterpart and that clicking each button sets m_select to the right value.